In the view-model base constructor, the local that receives the parsed CardPresentRequestTimeout setting has a generic name, intValue, with trailing whitespace after its declaration. Readers can't tell what it holds. The variable should be named for what it carries, with no change in behaviour.

The constructor of EPaymentsTransactionViewModelBase opens the executing assembly's exe config and reads the CardPresentRequestTimeout app setting. It runs int.TryParse into a local called intValue and assigns that to CardPresentRequestTimeout only when parsing succeeds. A missing or non-numeric value leaves the property at 0, as the comment already says. The name intValue only describes the type. The declaration line also carries stray trailing spaces. This is purely a readability cleanup.

I'll rename the local to timeout and update all three places that use it: the declaration, the out argument, and the assignment. I'll also drop the trailing whitespace. I'm deliberately not restructuring the code, for example into an inline out var or by pulling the config read into a helper, so that the change stays trivially reviewable and behaviour stays identical. The local is scoped to the constructor, so nothing else has to change. Existing behaviour, including the 0 default and the timer setup that follows, stays the same, so no new test is needed.